The view model's chainage-to-point lookups for the start and end of a selected asset pass an assetTypeID argument to the point service's GetUsablePoint that it no longer seems to accept, so these calls are out of step with the current service API. Picking a start or end chainage should still resolve a usable point and select it as before.

Both chainage handlers return early when there is nothing to work with. Otherwise they call _pointService.GetUsablePoint with the asset's RoadID, the chainage, the selected carriageway, a fixed set of flags and SelectedContract?._id, plus the named argument assetTypeID: null. The result goes to StartPointSelected or EndPointSelected. Other view models are being brought into line with changed service and enum signatures in the same pass, such as ValidateTasks, SaveChangesWithDefaults and the status and display flags. So GetUsablePoint has probably dropped that parameter, and the named argument no longer binds.

The smallest fix is to drop the named argument and keep every positional argument exactly as it is. Adding an overload back to the service would keep a parameter that callers only ever set to null. I still need to check that the service's current default behaviour matches what passing null used to do, meaning no filtering by asset type. I also need to check that no other caller still names assetTypeID. A test should confirm that choosing a start or end chainage still yields the same point and still sets SelectedStartPoint or SelectedEndPoint.